Saving configuration changes silently alters what gets written. When a section is copied for saving, values are read through their property getters. Some getters rewrite the value as they read it, for example the connection string getter turning an Access or SQLite data source into a path under the application folder, so the rewritten form is persisted instead of what the user set. Separately, Access connection strings with fewer than three parts crash, and parts after the third are dropped. Saved values should round-trip unchanged, and every part of an Access connection string should be kept.

The copy loop walks every writable property of the section and does a GetValue on the source followed by a SetValue on the target. For a property whose getter transforms its stored value, this writes the transformed value back into the section being saved. The connection string getter does this: for Access it replaces the second ';'-separated part with a data source under Application.StartupPath, and for SQLite it rewrites the first part. So a save turns whatever the user configured into the computed absolute path.

For properties marked with ConfigurationPropertyAttribute I want to copy the raw stored value. I can do that by taking the attribute's Name and going through ElementInformation.Properties[name].Value on both sections, which skips the getter. Making the getters pure and moving the rewrite to the caller is another option, but it would touch every consumer of those getters, so I'll leave them alone. Writable properties without the attribute keep the old reflection copy, since they have no stored entry to read. I take attrs[0], and inherited attributes are not included, since PropertyInfo.GetCustomAttributes ignores the inherit flag.

In the Access branch, indexing [1] and [2] unconditionally throws IndexOutOfRangeException when there are fewer parts, and rebuilding from only three parts drops the rest. It also appends a trailing ';'. I'll only replace index 1 when the array has more than one element, then rejoin all parts with string.Join. The result no longer gets an added trailing ';', and I'll update the comment to say so. Tests should check that saving a section whose connection string differs from its getter output persists the stored string, that "Provider=P" alone doesn't throw, and that a four-part Access string keeps all four parts.